The example and its tests number every job: the console prints "Job n" and tests are named Job16_, Job17_ and so on. The numbering is brittle, because adding, removing or reordering a job means renumbering everywhere. I want the jobs identified by title only, with descriptive names and no numbers.

The render test file is headed "Render jobs 16 and 17 of the example" and holds Job16_RenderController_SetsUpByQuality and Job17_VisualTuning_FromSavedTuningAndRestartData. Those numbers only mirror the sequence in Program.Main, where Job(int n, string title) prints "== Job n: title". That couples the test names to the order of jobs in the example. Once Job drops the number and prints just "== " plus the title, the prefixes no longer point to anything. Keeping the numbers only in the tests would leave a numbering that nothing else uses. So I strip the JobNN_ prefix and keep the descriptive part of each name. I also reword the header comment to say "the render jobs of the example". The garage and race test files get the same treatment.

The test bodies and the InlineData rows for RenderController_SetsUpByQuality stay as they are, so the behaviour under test does not change. The one thing to check is that the shorter names do not collide inside each test class. They are all distinct, so test discovery should still list one test per method. Output that used to say "Job 16" will now show only the title, and as far as I know no test asserts on that text.